Two helpers in the conversion functions give poor results at the edges. Converting zero to another base, with either the unsigned or the signed DecToOctStr, returns an empty string when it should return "0". IPRangeLastIPStr, given a malformed range or a bad prefix, turns the error value into a bogus address. It should return an empty string instead, the same way the first-IP string helper already does for bad input.

Both DecToOctStr overloads fill a 64-slot digit array from the end, join the digits into a string, and then call TrimStart('0'). For an input of 0 every digit is zero, so the trim leaves nothing and the function returns "". The doc comment even records this as intended. I want zero to come back as "0". The simplest fix is to follow the trim with PadLeft(1, '0'). It only acts when the string is empty, so nonzero results such as "FF" or "101" stay the same. In the signed overload the padding has to happen before the octal minus sign is added; zero is never negative anyway, so "-0" cannot appear. I also need to remove the sentence in the summary that promises an empty string.

IPRangeLastIPStr casts IPRangeLastIPLong's result straight to uint. For a bad prefix or a missing slash that result is -1, and the cast turns it into the all-ones address. I'll keep the long value in a local, return "" when it is negative, and cast only otherwise. Tests should cover zero in base 8 through both overloads, -8 in octal giving "-10", and an empty string from IPRangeLastIPStr for inputs like "10.1.2.3" and "10.1.2.3/-1".